The entities transaction page renders no entry table when it should. The form-building routine runs on the inverted flag: it writes the field rows only when told not to generate, and writes nothing when generation is requested. The form should appear when generation is requested, so users can enter and edit entities.

Right now wb_table2_9_1442 tests `! wbgen`. It writes the table start and one row per field only when wbgen is false. When wbgen is true it skips all of that and calls wb_table2_9_1442e with false. The doc comment even describes this inverted behaviour, so the comment and the code agree, but both are wrong. A normal render passes true and expects the table, so the page comes out with no fields.

The smallest fix is to drop the negation so the branch runs when wbgen is true. I also need to rewrite the summary and the comment in the else branch so they say that false is the case that writes nothing. The else branch still passes false to wb_table2_9_1442e, which remains correct because nothing was written there. I probably need to look at how the tail of the true branch calls wb_table2_9_1442e, and at the callers' flags, before I trust that the closing routine is told true on the generating pass. A test should request the page, then check that the title and the text and hidden inputs are present, including Mode with INS, and that an enter round trip works.